Several local variables in the validation helpers have names that say the wrong thing. In the numeric format checks, the value that caps the integer part of a number is called "postDecimals", as if it counted places after the point. In the tax file number check, the weighted eighth and ninth digit terms are called "checkDigit", "checkDigit2" and "checkDigit3", which hides which digit and which weight each holds. Anyone checking these rules against the specification has to work the names out again. The names should match the meaning, and validation behaviour must stay exactly as it is.

The numeric checks, the NotNumeric overload that takes a decimal? and the one just before it, both work out digits minus decimals and put it in a local called postDecimals. That value is the upper bound of the \d{1,n} quantifier that matches the part of the formatted value before any fractional part. The comment above it even says so: the integer part may use digits minus decimals places. So the number is the count of integer digits, and "post" says the opposite. A reader who trusts the name will think the regex limits fractional places, which is wrong.

The tax file number routine has the same trouble. It sums the first seven digits with weights 1, 4, 3, 7, 5, 8, 6. Then it works out 9 times the eighth digit and calls it checkDigit. In the 8-digit branch it computes 10 times the eighth digit as checkDigit2. In the 9-digit branch it computes 10 times the ninth digit as checkDigit3 and adds it to the sum along with checkDigit. None of these is a check digit in the usual sense. They are weighted terms, and the numbered suffixes say nothing about which digit or weight they carry. The comments describe the scheme well, but the code does not match them by name.

I will rename by meaning. postDecimals becomes integerDigits in both numeric checks. In the TFN routine the three terms become eighthTimesNine, eighthTimesTen and ninthTimesTen, so each name states its digit position and its multiplier, and the 9-digit sum reads directly as the rule in the comment. While I am in the file I will also rename the HashSet in both DuplicateValueIndex overloads from hs to seen. That says what the set is for: Add returns false on a value already met, and that gives the index of the first duplicate. I thought about pulling the shared prefix and postfix building of the two NotNumeric methods into one helper, or rewriting the TFN sum as a weight table. Either would be a bigger change that I would have to check for behaviour, and the aim here is only to make the existing logic read correctly. So I am keeping every expression as it is and changing only the identifiers.

Nothing else needs to change. All of these are locals inside private methods, so no caller, signature or string reaches outside the methods. The regex pattern is still built from the same number, and the TFN sums still add the same terms. The format string "0.#########################", the sign handling where only "U" forbids a minus, and the branch for ten or more digits all stay the same. I still have to check that each renamed local is replaced at every use in its method, including the final Regex.IsMatch in both numeric checks and the 9-digit sum, which reads the eighth-digit term declared outside the branches.

Since behaviour should not change, the tests should pin down today's results rather than new ones. For NotNumeric I would cover a value whose integer part fills digits minus decimals exactly, one that goes one digit over, and a negative value with sign "U" against another sign. For the TFN check I would use a known valid 8-digit and 9-digit number, each with one digit changed so it fails, and a 10-digit input. For DuplicateValueIndex, a sequence with a repeat should give the index of the second occurrence. The nullable overload needs repeated nulls as well.

If those cases give the same results before and after the renames, the refactor is correct, and later readers will see names that match what the arithmetic does.